The skills-tracking report's print button still goes ahead when the selected class, room, subject and status match no recorded results, so the user gets an empty report. It should refuse and show an inline error on the print button explaining that no results are recorded for those choices.

Right now the print handler builds the filter, sets printRecords from allRecords, and goes straight on to the report title and print dialogs even when the list is empty. The fix is to stop as soon as printRecords.Count is zero and set the message "لا توجد نتائج مرصودة لهذه الاختيارات." on btn_print through errorProvider1. That matches how a missing class is already refused through the same provider on comboBox6. I'd rather do this than print an empty page, because nothing in a blank report tells the user why it is blank. The student-page preview elsewhere gets a matching guard on its empty page list.

The existing UI test drives the form through the event-log menu. I'll add a step that selects "الصف الثاني", which probably has no seeded results. After clicking print it reads the error on the print button and appends it to the refused string. The expected text then becomes both messages joined by a space. The test then goes back to "الصف الأول", so the later assertions on the records should still hold.